In the client list screen, the click handler for the letter buttons stores the button caption in a variable called `ssql`. The name suggests SQL text, but the value is just "A-Z" or a single letter, right beside `strsql`, which really is the query. Please give it an honest name so the handler reads correctly. Filtering behaviour must stay exactly the same.

The handler takes the clicked button's Text. If it equals "A-Z", it builds the query for every client. Otherwise it builds a SELECT on tblClientMaster that filters with cClientName Like the letter followed by %, ordered by cDisplayCodeNo. The caption lives in `ssql`, while the real query lives in `strsql`. Two names that close, with opposite meanings, make it easy to concatenate or compare the wrong one. I'm renaming `ssql` to `cLetter`. The c prefix follows the string naming the form already uses for columns such as cClientName and cDisplayCodeNo, and "Letter" says what the value is.

"A-Z" is not strictly a letter, but it is the caption of the same row of buttons, so the name still fits. I'm leaving `strsql` and the query text untouched so that this stays a pure rename. The string sent to setDataSet has to come out identical. The same kind of cleanup goes through other forms, where generic locals such as num/num2 and text/text2 get names like nNewId, nSelectAct, cChallanId and contName. A check should confirm that "A-Z" still lists every client and that a letter button still lists only names starting with that letter, in the same order.